When every follower is removed from a quotation, the follower row in the CRM quotation screen breaks. It ends up half-updated, and a stale avatar can stay on screen. The same happens on the opportunity screen. With an empty follower list, the row should show no avatar and no count, and the add button should stay available, so users can tell at a glance that nobody follows the record. With one or more followers, the row should look as it does today.

SetFollowerView has two branches. When there is more than one follower, it shows the count badge with Count - 1, shows imgPlus, sets a 43 dp right margin and loads _lstQuotationFollower[0]'s image into imgFollowProfile. Otherwise it hides the badge, sets a 22 dp margin and also loads element [0]. The doc comment already admits the flaw: an empty list makes [0] throw into the catch, so whatever the layout held before stays there. Nothing ever hides imgFollowProfile either, so a previous follower's picture can linger.

I'll add an explicit Count == 0 branch. It hides txtFollowCount and imgFollowProfile and keeps imgPlus visible so followers can still be added. I won't just guard the index inside the else branch. Empty and single-follower are different states, and a separate branch keeps each one readable. Because the avatar can now be hidden, both non-empty branches must set imgFollowProfile back to Visible. Otherwise adding a follower after emptying the list would leave it hidden. A null list would still throw on Count. I don't think that case is in scope, so I'll leave it, and I'll rewrite the doc comment to describe the new empty behaviour.

The opportunity screen has the same follower logic, so it needs the same fix and its comments updated. A test should remove every follower from a record, save, and check two things. The backend should have no mail.followers left, and imgFollowProfile should no longer be on screen.